Each test has to remember to assert that Host.Errors is empty at its end. When a test forgets, an exception thrown by a script during that test goes unnoticed and the test passes anyway. Every test should fail whenever a script threw while it ran, without each test having to check for it.

Today the scene tests end with an explicit Assert.Empty(Host.Errors), copied into each test body. That works only where someone wrote it, and the per-test lines add noise. The shared test base already has a Dispose that calls Host.Reset(dataPath) and deletes the data directory. That is the natural single place to check. I'll snapshot Host.Errors into a list before Reset, since Reset probably clears the error list, then tidy up, and assert last. That way a failed assertion does not skip the cleanup and leak state into the next test. Asserting inside Dispose surfaces as a failure of that test under xUnit. A test that fails its own asserts first and also has errors would report both failures, which is acceptable.

With the check centralized, I remove the trailing Assert.Empty calls from every test. Any test that expects an error would now fail, so I need to look for tests that deliberately provoke exceptions. Some may be failing only because a prefab is missing. The circle loader shown at a scene switch looks like one. So I split its registration out of RegisterPrefabs so that tests which switch scenes can register just that prefab.